This file in the BrileRix.Awpx.Framing namespace, like several of its neighbours, carries using aliases for types it no longer references. Among them are Document, JIOException, JProperties, AwpxDomUtil, AwpxFileUtils, AwpxNavigator and AwpxStringUtils. They clutter the header, hide the real dependencies, and suggest coupling to DOM, file and navigation utilities that isn't there. Trim the imports to what the code actually uses, with no change in behaviour.

The header aliases DOM, IO, utility and page types one by one. Document, JIOException, JProperties, AwpxDomUtil, AwpxFileUtils, AwpxNavigator and AwpxStringUtils appear to have no remaining uses in the body. The others are still needed: JFile, JPrintWriter, JStringReader, the iterator and map types, Logger, AwpxForward, AwpxHtmlUtils and AwpxPageHandler. I drop only the unused aliases. I'm not switching to broad namespace imports like "using BrileRix.Awpx.Utils;", which some other files in the project use. Per-type aliases keep the file consistent with its own style and avoid name clashes between the Framework and Awpx namespaces.

The main risk is an alias used in a spot I overlook, such as a catch clause for JIOException, a cast, or a fully qualified call. So before removing each one I search the file body for its name, and the compiler confirms the result. Neighbouring files in Page and Framing get the same cleanup. That work also touches AwpxFramingNavigator's base class and new AwpxNavigator and EventHandler classes, so the whole project has to build together. No runtime test applies. A clean build with no unresolved-type errors is the check.